Several places in the services code spell out fully qualified names, such as System.Reflection.BindingFlags in the settings code, where short names would do. This clutters the code and reads inconsistently. The references should use short names, with behaviour left exactly as it is.

In the settings validation loop and in the loop that builds the settings view, properties of ISettingsService are fetched with GetProperties, passing System.Reflection.BindingFlags.Public | System.Reflection.BindingFlags.Instance. The validation loop already calls GetCustomAttribute<RequiredSettingAttribute>() unqualified. That extension method comes from System.Reflection, so the namespace is probably imported already and the long prefix adds nothing. I want to write plain BindingFlags in both loops. The flags stay the same, so which properties are checked and logged does not change.

The same tidy-up applies to Resto.Front.Api.PluginContext and Enums.MatchState / Enums.IntegrationMode in the other service files. Each of those files needs the matching using directive if it lacks one, and I need to check that no type in scope shares the short name and causes ambiguity. There is no new behaviour to pin down. A clean build, plus the existing settings validation and view tests still passing, covers it.